In the command handler, several methods store the command's parameter in a local called `uri`, even when it is not a URI. In the download path it is the serial of the license. In the import path it is the license content. In set-license it is a file path. The doc comment on the download method also says the log records "the requested URI". A few spots carry redundant temporaries and `== true` comparisons. The names should say what each value is, so the code and its logging are easier to read and review. Behaviour must stay the same.

Each command method pulls its argument out of `m_CommandToProcess` with `GetParameters` and hands it to `m_LicenseFileHandler`. In `DownloadLicenseFile`, `ImportLicenseFile` and `SetLicenseFile` that value is called `uri`. It does not hold a URI in any of them. Download passes it to `DownloadLicense`, and the unknown-error log prints it as the license being fetched, so it is the serial. Import passes it to `ImportLicense` and replies with the serial of the result, so it is probably the license text. Set passes it to `SetLicenseFile`. Before I settle on each name I want a quick look at the handler's parameter names to confirm. The shared name hides three different meanings, and the summary comment on the download method repeats the misleading wording.

I am renaming the variables, not adding comments beside `uri`. A comment can drift from the code; a name travels with every use. In download I call the local `serial`, which matches `GetLicenseInfo` and `GetCustomerInfo`, since those already read a serial the same way. I also change the doc comment to say the requested serial is logged. The comment describes a pattern the later methods follow, so I reread it afterwards to make sure it still fits them. Import gets `licenseContent` and set gets `licenseFilePath`. The log message text stays exactly as it is; only the variable fed into `String.Format` changes name.

While I'm here I apply small tidy-ups that don't touch behaviour. `GetLicenseInfo` and `GetCustomerInfo` return the handler result plus "<EOF>" directly instead of through `returnStr`. The guard in `SetLicenseFile` tests `m_bLicenseFileSet` without `== true`; for a plain bool that is equivalent. The mutex handling, the separate `ErrorCodeException` catch and the generic catch all keep their current structure. The same kind of tidy goes into the license file handler. There, dropping the `(WebClient)null` cast on `ProxyManager.SetProxy(null, null)` needs a check that no other overload makes the call ambiguous.

No edge case changes. `m_bLicenseFileSet` still short-circuits set-license before the lock is taken. The lock is still held around the try in each method. `m_bLicenseFileSet` is set to true only after `SetLicenseFile` returns without throwing. The reply strings "OK<EOF>", "ERROR<EOF>" and the serial followed by "<EOF>" stay as they are. A rename can't change semantics unless it collides with another name in scope, and `serial`, `licenseContent` and `licenseFilePath` are each local to their own method.

Tests should pin that the observable protocol is untouched. Download should reply with the handler's output plus "<EOF>", and on an unexpected exception it should log `LMSClientDownloadUnknown` with the same message including the passed value, then reply "ERROR<EOF>". Import should reply with the imported license's serial plus "<EOF>". A second set-license call should be rejected with `LMSClientCalledLMSAfterSetLicense`. License-info and customer-info replies should still carry the "<EOF>" suffix.